Two tests in SettingsTests each finish with the same five-line cleanup in their Finally blocks. Each one sets the ElriMex root back to the old value through a new ElriMexExtension.Settings and Apply, puts the saved user.config bytes back, and deletes the temporary root directory. The copies can drift apart, and a fix made to one can be missed in the other. I want this cleanup to exist in one place so both tests undo their changes the same way. Test behaviour must not change.

Right now Settings_ApplyWritesUserConfigAndAReloadReadsItBack and the second root test run the same teardown inline. It builds an ElriMexExtension.Settings against gElriMex, sets ElriMexRoot to aOldRoot, and calls Apply, which goes through the same path the settings form uses. Then it calls RestoreUserConfig(aSaved) to put the original user.config back, and finally Directory.Delete(aRoot, True). The order matters. Apply probably writes user.config, so the saved bytes have to be restored after Apply, or the restore would be overwritten. The directory is deleted last because the old root has to be in place before the test root goes away.

I'll pull these steps into a private shared helper next to RestoreUserConfig. It takes the old root, the saved bytes and the test root, and keeps the order exactly as it is now. A shared Sub fits because RestoreUserConfig is already written that way and the class keeps no per-test state. I'm choosing a plain helper over an IDisposable fixture: each test captures its own aOldRoot and aSaved inside the Try, so a fixture would have to change how those values are captured, which is a bigger change than this needs. One thing stays the same as today. If Apply or RestoreUserConfig throws, the directory is not deleted. No new test is needed, since both existing tests run the helper and should still pass unchanged.